The guía delete button on the entries form looks up the open entry through getdato2, a second lookup helper that other screens are also dropping. All these lookups should go through the standard getdato so the delete check behaves like the rest of the application.

In Button1_Click I read the selected value of txtOrigen and pass it through sqlNumero. I then ask for the idnuevaentrada of tblnuevaentrada with finalizado=0, and only after that do I ask the user to confirm deleting the guía. The query itself is fine. What stands out is that it goes through getdato2, while the user import and the location update code are being moved off getdato2 onto getdato as well. Keeping two near-identical helpers probably means some lookups use different plumbing or a different failure value. So I am switching this caller too, rather than patching getdato2 or adding another wrapper.

The call keeps the same arguments, so the SQL and the column name "dato" stay as they are. I still need to check that getdato returns what the code after this expects when no open entry matches. The other callers test for "-1" or a "-" in the result, and I want the same sentinel here. A null SelectedValue would still throw on ToString, and that is no different from today. I also need to search for any callers of getdato2 that are left. A test should pin down two things: deleting an open guía finds its id, and a finalized one finds nothing.